When the sensor reports a translate-and-rotate result, we keep only dx, dy and dtheta. The point the rotation turns about, which some sensors send after dtheta, is dropped. Anything that applies or draws the rotation therefore turns about the wrong point. We want that point kept, and older three-field readings must still parse.

Today `TransrotValue.Parse` splits the text with `RecordListValue<Transrot_T>.ParseFields` and copies only `fields[0]` through `fields[2]` into `Transrot_T`. Any fields after that are ignored, so the rotation centre the sensor provides is lost. I'll add two float members to `Transrot_T` for the centre. Parse will fill them from `fields[3]` and `fields[4]` only when `fields.Length > 4`, meaning both values are present; otherwise it sets them to 0. This lets readings from sensors that send only three fields parse exactly as before, with no index error. I'm keeping plain floats defaulting to 0 rather than a nullable pair so the record stays a simple set of fields.

One edge case: a four-field reading sets both members to 0. It does not use a half-present point. The code that consumes the transform probably needs a look so it uses the centre instead of assuming the origin. Tests should cover three fields (centre at zero), five fields (centre read back), and four fields (both zero).